A bottom total rule that leaves its first source column blank and sets no format does not reliably produce an empty total cell. When a rule is only partly configured like this, the total for its column should come out blank rather than showing a stray value or failing.

The total row builds each cell from a TotalRule. The rule has a target column, source columns and an optional format. In this case only TargetColumnKey and ParentGridSourceColumn2 are set, and ParentGridSourceColumn1 is left blank. The code that computes a total probably assumes the first source column is present, or that a format exists to turn the result into text. So I need to check how a missing first column and a missing format are handled there. Whatever that path yields, it should end in an empty string. A zero formatted by default or an exception would both be wrong. This rule is added through TotalRules.Add, so it is hooked to the control as its totalGrid. The constructor comment is being updated to say that Insert and the indexer hook rules too.

A test should follow the real order of setup. It adds the control to the form, adds the rule, assigns grdDados, shows the form, and only then sets the grid's DataSource to the Lancamentos data. That way the total is recomputed on data binding and not just when the form starts. It then asserts that Total(total, "Valor") is exactly "". The expected result is empty, so no culture wrapper is needed.